When a return is posted to SAP, the POSLog TransactionLink for each returned line points at the return receipt itself: its store, register and business day. It should point at the original sale: that sale's store, workstation and day. SAP needs this to match the return to the transaction it reverses.

In the return branch, the TransactionLink takes RetailStoreId, WorkstationId and BusinessDayDate from `receipt`, which is the refund being exported. SequenceNumber and LineItemSequenceNumber already come from `returnedItem`, the original movement. The link is therefore inconsistent. It names the original receipt number and row, but the refund's register and day. That only looks right when the item is returned at the same register on the same day. The fix is to take all three location and date fields from `returnedItem.ReceiptId`, the original receipt, so the whole link describes one transaction. Store is included too, since cross-store returns probably occur.

The test should cover a sale made at another register on the previous day. It should link the refund's movement to that sale through ReturnProductMovementId and check that all five TransactionLink elements match the original sale. Setting the link needs a commit first, because MovementId must exist before it can be used.